Adding or updating a destination can fail, or record the wrong timestamp, on servers whose local time zone name is not a valid time zone ID (for example on a localized OS). The inserted and updated timestamps should reliably be stored in Central European time, whatever the server's locale.

Both the insert path and the update path stamp the row by calling TimeZoneInfo.ConvertTimeBySystemTimeZoneId with DateTime.Now, TimeZone.CurrentTimeZone.StandardName as the source ID, and "Central European Standard Time" as the target. StandardName is a display name, not an ID. On an English Windows install it often matches the ID, but on a localized system or another platform it may not. The lookup can then throw TimeZoneNotFoundException, and the save never happens. The obsolete TimeZone class is also a weak basis for this.

Rather than looking up a more reliable local ID, I'll use the two-argument overload. DateTime.Now carries Kind Local, so that overload already converts from the machine's local zone to the target without naming the source. That removes the fragile lookup in both places. The target ID still has to resolve on the host, and I'm leaving that as is. A test should insert and update a destination and check that InsertedDateTime and UpdateDateTime equal the current time in that zone. It should also confirm this works when the server's zone name differs from its ID.